Millisecond timestamps such as a mail's creation time and bonus end times need explicit casts to long wherever they are turned into dates or durations, and house types are compared as bare numbers. Timestamps should be handled as whole millisecond values throughout, so dates and countdowns come out exact.

In updateInfo the mail's createTime is cast to long, multiplied by 10000 to get 100 ns ticks, and added to the Unix epoch in UTC. That cast suggests the field is probably not a long today. Any fractional part would be dropped silently at this point, and every caller has to remember the cast. The bonus countdown and expiry check in the produce edit page do the same with endTime and DatabaseManager.now.

Since the timestamp fields probably become long where they are declared, I can drop the casts here rather than keep them as harmless noise. The multiplication by 10000 stays in long arithmetic. Overflow only matters for timestamps far beyond realistic dates. Other readers of createTime, endTime and now still need a check that they compile and behave the same. A test should pin down that a known millisecond value, such as 1000 ms, gives exactly one second past the epoch. It should also check the year/MM/DD text in UTC.